The tile-dealing code in this class is harder to follow than it should be. The list that tracks the tiles currently dealt into the top strip has a vague name that says nothing about what it holds. In the start-up routine that places three random tiles on the grid, a local variable has the same name as the class field that records the grid row of the cell under the pointer, which hides that field inside the method. Readers can easily confuse the two. Please make the naming clear without changing any game behaviour.

At start-up the class deals six tiles into a strip at height 4.8, one every 1.2 units from xStart, and adds each to the list `TempObject`. It then places three tiles on the grid. For each one it picks a random column from 0 to 5 and a random row from 0 to 7. It picks again while the column equals the previous column and the row differs, or while `COLOR_GRID` already holds something at that cell. After that it creates the tile, positions it, calls `SetIndexValue` and stores it in the grid. The refill routine destroys every entry in `TempObject` except the held `SelectedColor`, starts a new list, and deals six fresh tiles into both `startColorArray` and the list. On release over an empty cell, the placed tile is taken out of `TempObject`, so a later refill does not destroy it.

The real readability hazard is in the start-up loop. It declares a local `int jValue`, and the class already has a private field `jValue`, which the release path uses with `iValue` to index `COLOR_GRID`. C# allows this. Inside that method the bare name means the local, and anywhere else it means the field. Someone editing either place can easily assume they are the same value. The local's partner, `randivalue`, is also named inconsistently. I'm renaming the pair to `randIValue` and `randJValue` so they match each other and no longer shadow anything. I'm renaming the list to `StripTiles`, which says what it holds.

I considered qualifying field uses with `this.` and leaving the local alone, but that keeps two meanings for one name. Dropping the local and writing into the field would give the start-up routine a side effect on state the release handler relies on, so that is worse. I also thought about folding the list into `startColorArray`, since both hold the dealt strip tiles. They behave differently, though: only the list has the placed tile removed, and the refill keys its cleanup off the list. That merge would be a behaviour change, not a rename.

Every use has to move together. In the loop that means the two random picks in the do body, the do-while condition, the assignments to `tempI` and `tempJ`, the `SetIndexValue` call and the `COLOR_GRID` store. If I miss one bare `jValue` there, it will not fail to compile. It will quietly resolve to the field, which is the trap I'm removing. For the list, the uses are the start-up deal, the refill's destroy loop, its reassignment and its adds, and the `Remove` in the release handler. The list is private and not marked for serialization, so renaming it probably affects no scene or inspector data.

The behaviour a test should pin down stays the same. Start-up still yields six strip tiles and three grid tiles in distinct empty cells, with index values matching their positions. A refill still destroys leftover strip tiles but keeps the held one. A tile dropped onto an empty cell still survives the next refill, while a drop onto an occupied cell leaves it selected and in the strip list.